When several ThreeBM1 bombs are on the ground at the same time, each one subtracts from the shared ThreeBM1.countdown every frame. The fuse then runs out faster than the set delay. Only one bomb should drive the countdown, so the timing stays at the delay that was set.

ThreeBomb1 copies its delay into the static ThreeBM1.countdown. In Update, any bomb with onGround set subtracts Time.deltaTime from that shared value. With two or more bombs landed at once, the countdown drops by a multiple of deltaTime per frame, so explosions come early. The fix is to let only one bomb tick it down. The class appears to already have an instance field pointing at the newest bomb, so I add instance == this to the Update condition.

Another option is to move the ticking into ThreeBM1 itself. Gating on instance is smaller, and it matches the existing behaviour where the newest bomb's delay overwrites countdown. Edge case: if the newest bomb hasn't landed yet, older landed bombs stop counting until it does. That seems intended, because countdown already belongs to that bomb. I should still check where instance is assigned and whether it is cleared on destroy. A test should land two bombs and check that countdown drops by deltaTime once per frame.